Tasks that ask the shell to check that their assembly exists are not filtered one by one. The check looks across the whole loaded document rather than at the task being read. It also gives up on the remaining tasks as soon as it meets a flag that is not "true". As a result, a folder that mixes tasks of installed modules, tasks of missing modules and unchecked tasks can show the wrong set. Each task of a missing module should be hidden, and every other task should still appear.

FilterMissingAssemblyNodes is handed a node, but it selects attributes with "//TaskElement/TaskInfo/@VerifyAssemblyExistence". That expression starts at the document root, so every call sees every flagged TaskInfo in the document, not just the ones under the node it was given. A task's fate then probably depends on its neighbours, and one call may act on elements it was never meant to touch. On top of that, the loop uses return when an attribute is missing a value or is not "true". That abandons the flags still left in the list instead of skipping just the one it is on.

I'm scoping the query to the node's own TaskInfo child with "child::TaskInfo/@VerifyAssemblyExistence" and turning the return into continue. I'm keeping the existing selection-and-loop shape rather than rewriting it as a lookup of a single attribute. That keeps the change small, and the loop already copes with more than one match. I still need to check the callers to confirm that they pass each TaskElement in turn, since the relative path only works if they do.

The test writes a Modules.xml next to the existing files in Config/Providers/Utilities and deletes it in the finally block along with Broken.xml. It holds three tasks: Backup, checked against AppShell.exe, which is present; Ledger, checked against Ledger.dll, which is absent; and Clock, which has no check and names Clock.dll. The expected Utilities folder keeps the top task first, then lists Backup and Clock sorted by name among the others, and leaves Ledger out. A flag whose value is not "true" should also not suppress later checks, and that is worth pinning down if one is added.